Two problems in the mouse voice-assistant telemetry. First, the app process does not exit cleanly on shutdown, because the telemetry consumer thread keeps it alive. Second, the ASR and NLP duration events are sometimes reported with no recorded start time, which produces meaningless durations. Shutdown should not be held up by telemetry, and a duration should only be reported when a start was actually recorded.

The constructor creates the BlockingCollection and then starts DataHandle on a plain new Thread. That makes it a foreground thread, and since DataHandle reads the queue continuously it probably never returns, so the runtime waits on it at exit. Marking the thread IsBackground lets the process end without a separate shutdown signal. Any posters still in the queue are simply dropped, which seems acceptable for telemetry. Adding a cancellation path or CompleteAdding on close would be a larger change and would need every caller to take part.

In the 9112 and 9120 cases the guard returns only when Start_TimeStamp is 0 and Dialog_ID is non-empty. When no start was stamped and Dialog_ID is empty, the code goes on and reports Utils.TimeStamp() minus 0, which is just the current timestamp. The Dialog_ID part is wrong, so the guard should depend on Start_TimeStamp alone. A test should pin two things: 9112 or 9120 without a preceding start posts nothing, and exiting the process does not block on DataHandle.